Each page (upgrade, store, game and the others) derives from the shared window class, but its handlers exist only on the page itself. Code that holds a page through the shared window type cannot call things like the upgrade page's hero selection, continue button, first-time check, upgrade or gold-store handlers without first casting to the exact page class. We want every such handler callable through the common window type, with the call reaching the page's own implementation. Pages that lack a given handler should simply do nothing.

Right now UpgradeScene declares its handlers as fresh virtual members: CheckContinuePanel, HeroSelected, OnUpgradeHeroClosed, OnContinueButton, CheckFirstTime, ShowUpgradeMessage, UpgradeDiamond, UpgradeGold, ShowGoldStore and OnCloseStore are public, and HideUpgradeMessage, PlayCheer, OnRank, OnXP, OnUpgradeSuccess and OnUpgradeError are protected. RBWindow is being given a set of empty virtual members for the page methods, so code holding an RBWindow can call them directly. The base does nothing by default, and each page supplies the real behaviour.

The catch is how C# treats a derived virtual with the same signature as a base virtual. It hides the base member, with a compiler warning, instead of overriding it. If UpgradeScene kept plain virtual, a call through an RBWindow reference would go to the empty base body, and the upgrade page would quietly stop reacting. That is why each of these methods has to become an override. The same goes for StoreScene, SceneGame and the other pages. I also considered a per-page interface or explicit casts at the call sites. Both leave callers tied to each page's type, which is the problem we want gone. A do-nothing base default also suits pages that don't use a given handler.

An override has to match the base exactly in name, parameters, return type and access level. For this page, the protected handlers must be protected in the base too. OnRank and OnXP must take EventData, OnUpgradeError must take a string, and HeroSelected must take a HeroIndex and a Vector3. StoreScene already shows the trap: its OnErrorClose was protected while the base declares it public, so it has to become public to override. I'll check each declaration in the upgrade page against its base counterpart the same way. Some names, such as CheckFirstTime, are used by more than one page, so one base declaration has to work for all of them. Their signatures need to agree, and here both are public, parameterless void methods.

The method bodies stay as they are. Invoke("CheckFirstTime", 1) and Invoke("PlayCheer", 2) look methods up by name on the instance at runtime, so switching to override should not affect those delayed calls. Any listener that registers OnRank or OnXP against the model's events keeps pointing at this instance's method. If anything derives from UpgradeScene, I still need to check how it declares these members. A further re-declaration with virtual would bring back the same hiding problem one level down.

Every page that now overrides a base member must be updated in the same change. Any page left with plain virtual would compile with only a warning and then misbehave when called through the base. A full build with the hiding warning treated as something to clear should show any page that was missed.

A test should take an UpgradeScene through an RBWindow reference and confirm the page's own code runs. For example, OnContinueButton should send kMasterUIScene to SceneName.MAP, and ShowGoldStore should open the gold store with "UpgradeHero". A plain RBWindow should accept the same calls and do nothing. The delayed PlayCheer and CheckFirstTime calls should still fire after their Invoke delays, and the project should build with no member-hiding warnings across the pages.